The field that holds the CultureInfo used for every resource lookup is called BBBABABB531. Nothing in that name says it is the culture. Several classes share it, including the driver, the designer and the panels that create them. Reading any GetString call or constructor hand-off means remembering what the field holds. The field should carry a readable name that says what it is, the same name in every class that stores it. Behaviour must not change at all: the same culture reaches the same lookups and the same constructors.

Right now the driver constructor copies inCultureInfo into BBBABABB531 and uses it for every localized string it reads. Four captions take the lookup only when GetString returns non-null, so their built-in defaults otherwise survive. Three more, ItemIDCaption, VersionCaption and LastSaveCaption, are assigned directly and can become null. The same field is then passed on to the designer constructor, ABABBABA2468. The designer keeps its own private CultureInfo field with the same opaque name and uses it for its caption lookups and for building PublicImagesAndSavingFunctions.

Nothing is broken. The trouble is readability: the field name gives no hint that it holds the culture. The field sits right next to theResources, theConnectionString and similar fields that do read well. I'll call it theResourceCulture so it matches the "the..." naming already in use and says what it is for.

Another option is to keep BBBABABB531 and add a comment wherever it appears, but that leaves every call site just as opaque. A single property wrapping the old field would also work, but it adds indirection for no gain. A straight rename of the field and every reference to it, in each class that declares its own copy, is the cleanest fix. It must be consistent across classes, because the parent panel and the lister code set the field and hand it on in just the same way. Wherever BBBABABB531 is declared, assigned or read, it needs the same treatment. That includes the declarations in the driver and the base classes, which I still need to look at. BBBABBAB529, the app-settings field, looks just as opaque, but I'm leaving it for now to keep this change to one concern.

Edge cases are mostly about not changing behaviour by accident. The null-check pattern on the four captions must stay exactly as it is, and so must the unchecked assignment of the three others. The rename must not quietly "fix" those three. Argument order in the calls to the designer, SenderControlsForWeb and the driver must stay the same, since they are positional. If any class picks the field up through inheritance or reflection, or if designer-generated files refer to it, those places have to change too, or the build breaks. A project-wide search for the old identifier should come back empty afterwards.

For tests, a build that compiles cleanly is the main check. Beyond that, a test can construct the driver with a resource manager and a non-default culture. It should confirm that the captions resolve from that culture, that the four checked captions fall back to their defaults when a key is missing, and that the three unchecked captions come back null in the same case.